The brownish body-text colour (0.24, 0.12, 0) is hard-coded separately in many UI classes, including paper text buttons, codex panels, the bank panel and the stat panels. Changing or tuning that colour means editing every copy, and any copy that gets missed drifts out of step. The colour should be defined once and shared by all of them.

PaperTextButton builds a new Color(0.24f, 0.12f, 0f) in two places. One is in its static creation path, where it sets textMesh.DefaultColor. The other is in LookEnabled, where it puts the colour back after a disabled or shifted look. The same literal appears in CodexQuestPanel, CodexClassPanel, CodexBossPanel, CodexMenuPanel, BuildingPanel_Bank, PrepStatPanel and MainStatPanel. Some of those write it as (float)0.24 casts, but the value is the same. Because the colour is copied everywhere rather than owned in one spot, a palette change means finding every copy by hand.

TextManager is already the shared text service, so I'm adding a static DefaultTextColour there and pointing every site at it. I'm not adding a constant only inside PaperTextButton, because the panels need it too. The light colour (1, 0.933, 0.867) stays local for now since it is used less. In PaperTextButton, both the creation path and LookEnabled must use the shared value. Otherwise a re-enabled button could show a different shade from a freshly created one. A test should check that both paths give the same colour, equal to TextManager.DefaultTextColour.